The search-window test fakes the list of browses by adding an "ArCustomer" entry to clsHelper._ListOfBrowses, because the test runner's folder has no Browses folder beside the program. The test should instead exercise the real loading of browses from beside the program, so the lookup path is actually covered.

Today SystemWideTickIsStoredInTheCompanyOptions pushes a clsListOfBrowses for "ArCustomer" / "Customers" into clsHelper._ListOfBrowses by hand, with a comment explaining that the Browses folder is missing from the runner's directory. That hides whether the application really reads the browse definitions, and it mutates shared static state that other tests may also see. The intended fix is to make a Browses folder with an ArCustomer browse sit beside the program in the test output, probably by copying it at build time. How it gets there still needs a look. Once that is done, the injection goes away.

Because the list now comes from startup loading, a startup test should pin that down. It checks that _ListOfBrowses holds exactly one entry, with Description "Customers". The search-window test then relies on that, and must not add anything itself. Otherwise the list would hold a duplicate, and the Single assertion would fail depending on test order.